Throughout the ReplayTV guide-handling code, the byte array that holds a loaded guide file or a decoded show-announcement payload is called `qnature`. The name is unclear and says nothing about what the buffer holds. That makes the 4000- and 5000-series guide parsers, the channel-list builder, the show-record lookup and the IVS announcement parser harder to read and review. The local should get a descriptive name that says it holds raw guide bytes, wherever it appears in this file. Behavior must not change at all.

In this file, several methods read a whole guide file into a byte array with `File.OpenRead` and `header.Read`. They then pass that array to `Build5000Categories`/`Build5000Channels` or `Build4000Categories`/`Build4000Channels`, pull header ints with `WiRNSMain.ReplayByteToInt`, and copy the program section out with `Array.Copy` starting at `progOffset`. Another method decodes a hex string with `ReplayCrypt.HexStringToByteArray(Data)` and picks apart an announcement from the same kind of buffer. That includes the recipient IP at offset 20, port at 38, unit code at 42, nickname at 46, ISN bytes 67–72, the 444-byte record at 78, string lengths at 218–225, and file sizes at 550/558/574 for the 5500. In every one of these places the local is named `qnature`, a name whose meaning is unclear.

The problem is purely readability. A reader tracing offsets into the buffer has no hint that it is the raw guide or announcement data. The same unclear name is repeated across five methods, which makes the parsing logic look more mysterious than it is. I want one consistent name that describes the contents. `guideBytes` fits the file-loading methods exactly. It is a little loose for the announcement parser, whose bytes come from a hex string rather than a guide file. Still, that payload carries a guide-style show record, and using the same name everywhere keeps the code consistent.

I'm keeping this a mechanical rename of the local and leaving every expression untouched. I could also tidy things the code invites me to fix: the ignored return values of `ReplayByteToInt`, the redundant `new SortedList()` assignments right before being overwritten, unchecked `Read` return counts, or missing `using` blocks around the `FileStream`. Doing any of that here would mix behavior or style changes into what should be a zero-risk rename, so I'll leave those for separate work. The same goes for odd spots like the `0x09*4` versus `0x02*16` offset arithmetic in the 5000 path. I won't touch the constants.

Each local is scoped to its own method, so the rename can't collide across methods. I do need to check that no method already has a `guideBytes` local or parameter that would clash. I also need to confirm no field or property named `qnature` exists that one of these sites was actually referring to. Every occurrence should be a method local introduced by `byte[] qnature = ...`. I'll also make sure I catch every use within each method: the `Length` checks, the indexers, the `Encoding.Default.GetString` calls, the `Array.Copy` sources, and the `ReplayByteToLong` calls. Missing one would simply fail to compile, which is a helpful safety net. No other files should need edits, since the name never leaves these methods.

Edge cases matter only in the sense that nothing must shift. The `progArrayLen` guard, the `recordSize` loops, the 18- and 21-byte null-terminator scans, the little-endian ISN byte swap, and the `currOffset < numbytes` search loop all keep their exact expressions, with only the array name changed.

For testing, a compile plus the existing behavior is the real check. Parsing a known 4000-series and 5000-series guide file should yield the same category list, channel list and show records as before. Feeding a sample announcement hex string through the IVS parser should produce identical IP, port, nickname, ISN, titles and sizes. Any difference would mean a typo slipped into an offset.